The WinCC UA code spreads the same magic strings over many files. These include the "UA#" user-archive table prefix, the " (Where)" and " (Delete)" name suffixes, the trigger group name "!!123TriggerProvider123!!", the default update time "1000", the VT_BSTR datatype label, the default delete value "660", and the view identifiers. Writers and readers of the XML settings must agree exactly on these values, and nothing makes them agree, so one typo in one place quietly breaks round-tripping. I want each of these values defined once and used from that one place. The XML written and read must not change.

In this file, the settings builder writes the GroupSQLSetting and GroupSQLConsumerSetting XML. It puts "1000" into UpdateTime and sets the trigger Group's Name attribute to the odd-looking "!!123TriggerProvider123!!". It makes sure the TableName starts with "UA#" and adds the prefix when a case-insensitive StartsWith check fails. For the Where consumer it adds " (Where)" to the column name. The matching reader in another file strips "UA#" and " (Where)" using its own copies of those literals. The views and command targets keep more copies, such as " (Delete)", the BSTR datatype string, "660", and the ConsumerView and SettingsView identifiers. The problem is not a wrong value today. The writer and reader depend on identical text that lives in separate places.

I plan to add a shared static constants class for the WinCC UA namespace, probably named WinccuaConstants. I will swap each literal for a reference to it, here and in the reader, the views and the command targets. I could add a small helper that adds or strips the prefix, since that StartsWith/add pattern repeats. I'm holding off, because that would change the code's structure as well as where the values come from. The job here is to centralize values, not to reshape the logic. Where length arithmetic follows, I'll use the constant's Length, as in the Remove calls, so the offsets always match the text. I'll keep the exact characters, including the leading space in " (Where)" and " (Delete)", because EndsWith and Contains checks and saved projects depend on them.

The edge cases all come down to keeping values identical. The case-insensitive prefix check must still accept "ua#Table" without doubling the prefix. A null table object in the GroupSQLSetting builder must still produce String.Empty, and an empty table name must still produce "UA#". The trigger group name must match byte for byte whatever TriggerProvider or later reading expects. Probably another place also looks for that name, and that needs a look. Element names like "TableName" and "Group" stay inline for now. The "WinCCUA_SettingsShortResX" key also stays inline in the settings command target. The new class has to be reachable from the Common, Views and CommandTargets namespaces.

Tests should check that the generated XML is unchanged. That means UpdateTime is "1000", TableName comes out as "UA#X" for both "X" and "UA#X", the group Name attribute is unchanged, and Where column names keep the " (Where)" suffix. A round trip through the reader should give back the bare table and column names.